When I copy an AFG's edit memory and then right-click in the PC files list, Paste is not available. So I cannot save the instrument's edit memory waveform to a file in my PC folder that way. Copying the edit memory should make Paste usable in the PC list. Pasting should then write the edit memory's points to a waveform file in the selected folder, and that file should open again with the same number of points. This is a basic way to back up or reuse instrument waveforms.

Today the two copy paths for an AFG3xxx edit memory set m_bEMEMFileCopyFlag_AFG3xxx to true, and one of them also sets m_strRFileName to "EMEMFile". So the paste logic probably already knows how to handle an edit memory source. Nothing in those paths touches m_LocalListVPastectxmenu, though. The PC-side Paste menu item therefore stays in whatever enabled state it had before, which is probably disabled when nothing else has been copied. The user has no way to trigger the paste.

The narrowest fix is to enable m_LocalListVPastectxmenu right where the flag is set, in both copy paths: the context-menu handler and the branch that names the file "EMEMFile". I'd rather do that than recompute enablement at menu-popup time. That keeps it in line with how the flag itself is managed. The other copy sources probably enable the item the same way, but that still needs a look. Whatever clears the flag should also be checked so the item doesn't stay enabled afterwards.

The test should go end to end. Open an AFG3102 and connect. Build a 100-point sine waveform and save it as W100.tfw with CFileManager. Load it through ArbVisa with ReadFileData2, then WriteFile2 it into edit memory. After selecting a temp folder, I click m_EMEMCtxCopy and assert that Paste is enabled, then click it. The pasted file is expected at dir + "\\EMEMFile.tfw", since ArbVisa joins folder and name with a backslash. Decoding it should give 100 points. Cleanup deletes the folder. It also deletes any temp-dir files whose names start with the folder name plus a backslash, in case the join misbehaves on some path.